The task-detail forms no longer build against the electric module. Each form names channel groups, wire counts, switch categories and the voltage type with its own spelling. In this form that means the module-A/module-B group names, a "contact" switch category and a 12 V voltage-type name that the module no longer offers. The other task-detail forms have the same problem with different names. I want every form to use the electric module's current names, so the project compiles again. Channel loading for mA, voltage and one- or two-contact switch tests must behave exactly as before.

This form builds its electrical parameters from enum members the electric module does not offer any more. The voltage option list picks index 0 when `_voltageType` equals `VoltageType.VT_12V` and index 1 otherwise. The mA and voltage branches pass `ChannelGroup.MainModuleA` or `MainModuleB` into `mAParams` and `VoltageParams`, choosing between them with `_isFirstCH1`. The contact branches build `SwitchParams` with the same groups, `Wires.Two` and `SwitchCategory.Contact`. The other task-detail forms say the same things with different spellings: `ChannelGroup.A` and `ChA`, `Wires.TwoWire` and `TwoWires`, `SwitchCategory.Dry` and `SPST`. One of them even reaches `Wires` through a namespace path outside `Enums`. The cause is probably a consolidation of the electric module's enums into one vocabulary. These callers drifted apart and now fail to compile.

The fix is to map each old name onto its current counterpart. The groups become `ChannelGroup.CHA` and `CHB`, the switch category becomes `SwitchCategory.Switch`, and the 12 V value becomes `VoltageType.Voltage12`. `Wires.Two` already matches the current name here and stays as it is. I could instead add the old spellings back to the module as aliases, but the sibling forms show how that vocabulary scattered in the first place. Aliases would keep every variant alive and hide which meaning is intended. A single set of names across all forms is easier to read, and the compiler then catches any stale reference.

The risk is changing what a mapping means while changing its name. Module A has to stay with CHA and module B with CHB, so `_isFirstCH1` still selects `CHA_Switch`, `CHA_mA` or `CHA_V` together with group CHA, and the B channels with CHB. The old "contact", "dry" and "SPST" categories all described the same two-wire dry switch input. I am treating `SwitchCategory.Switch` as that category, and that assumption is worth confirming in the enum definition. The voltage selector still shows 12 V at index 0. The rule that two contacts always put the first on A and the second on B, whatever `_isFirstCH1` says, must survive unchanged.

I also need to check `liVoltageType_OnOptionsSelectedChanged`, which probably writes `_voltageType` back from the selected index. It likely still names the old 12 V value or its 30 V counterpart. Any default assignment of `_voltageType` elsewhere in the form needs the same check.

Outside this form, every other task-detail form that loads switch channels gets the same renaming. I will search the whole project for the old member names, so none survive in files I have not opened yet. The one form that uses the fully qualified path also has to point `Wires` at the `Enums` namespace.

A test should pin down what reaches `Electricity.Entity.LoadChannels`. With one contact and `_isFirstCH1` true, it should receive `CHA_Switch` with group CHA, two wires and the switch category. With `_isFirstCH1` false it should receive `CHB_Switch` with CHB. With two contacts it should always receive CHA first and CHB second. For the mA and voltage paths the test should check the group and the voltage type passed through. A round trip of the voltage selector should confirm that 12 V maps to index 0 and back.